Opening the route-planning function makes its setup run more than once. The map page is shown again and the routes and plans are fetched again each time, and visibility changes alone can trigger it. The setup should run once for each opening of the function.

Today the constructor hooks RoutePlanLeftSetting_VisibleChanged to both VisibleChanged and ParentChanged. The handler returns early unless the control is Visible, has a Parent and a DefaultSession exists. Otherwise, per its summary, it shows the map page and fetches routes and plans again. When the control is put into the left panel, both events probably fire, so the lists are requested twice. VisibleChanged also fires when an ancestor is shown or hidden. That probably makes route planning reload, and perhaps take back the main panel, when the user has not opened it.

I will keep only the ParentChanged subscription and rename the handler RoutePlanLeftSetting_ParentChanged. This matches how PathManagerLeftSetting now opens its page. The existing guard stays as it is. One thing to check: if the main page only hides the left control and never re-parents it, reopening would no longer refresh. I need to confirm that switching functions removes the control and adds it back. A test should open route planning and see one list request. It should then switch to path management and back and see the route map page return to the main panel.